The starting balance for a new player is moving to 10,000 credits, and the store offer tests still expect the old HUD balances. After a cancelled purchase the HUD should read 11,800: the 10,000 start plus the 1,800 daily bonus. The rewarded-video test also has to keep working. Its twelve spins at the lowest bet cost more than a fresh player owns, so they no longer fit the start balance. These tests need to match the new economy.

The cancelled-purchase test asserts that the HUD shows "2,800" once the StoreKit purchase of slots_classic_credits3 is cancelled. A cancelled purchase leaves the balance as it was, so this figure is just the start credits plus the daily bonus. A companion test describes that bonus as 1,800, which means the old start was 1,000. With a 10,000 start the expected label becomes "11,800". I'll change only that string and keep the cancellation log and the StorePurchaseFailedMessage checks as they are, since they don't depend on the balance.

The rewarded-video test is less obvious. It runs ten losing spins to get the video offered, then spins more to use the 2X reward, which is twelve spins in all. At the lowest bet of 50 a line on ReelsOne's 20 lines, each spin costs 1,000, so twelve spins cost 12,000. That is more than the 10,000 start, and a spin the player can't afford would probably stop the flow before the video appears. I could raise the bet or cut the number of spins, but the ten-loss trigger is the behaviour under test. So I'll seed player_credits with 20,000 in the player prefs instead, as the A8 rewarded-video test does, and add a comment explaining the arithmetic so the number isn't a mystery. The test should still show the video being offered, closed, and arming 2X on the next spin. It should also never run short of credits partway through.